The App class spells string fields, properties, parameters and locals as the fully qualified System.String, while the rest of the code mostly uses the C# keyword. Examples are UserName, UserNF, PIMGContentURL, the SendTo fields, TargetUrl, TargetUrlH, the barcode fields and SubmitUserLog's signature and locals. The mix makes the code noisier and inconsistent. I'd like these declarations to use the idiomatic string keyword throughout, with no change in behavior or in the public members other code relies on.

The App class declares many static string members as System.String. These include UserName, UserNF, PIMGContentURL, SendToID, SendTo, SendTo_CCID, SendTo_CC, TargetUrl, TargetUrlH, U_BarCode and T_BarCode. SubmitUserLog also takes System.String parameters and uses System.String for TargetIP and Url. In C# the keyword string is an alias for System.String, so changing the spelling leaves the compiled types, member names, initial values such as "worktrack.example" and "http", and all runtime behavior exactly the same. Callers like App.UserName and App.U_BarCode in other pages keep working with no edits. I'm using the keyword rather than adding a using directive and writing String, because the keyword is the common style and needs no imports. I'll leave System.DateTime.Now alone, since that's a separate qualification question.

The same cleanup belongs in the page that calls PostUserTask. Its parameters and the Restxt local are also spelled System.String, and I'll change them in the same pass. That file still uses bare String in places, such as FU_BarCode and PostUserTask's return type. I may leave those for now, but they probably deserve a later look for consistency. Since this is purely an alias change, no new test is meaningful. A clean build, plus a check that login still records the user log and barcode submission still shows its result messages, is enough to confirm nothing moved.